The test in LevelTests that loads a level under the Russian culture switches the thread's current culture to ru-RU and never switches it back. Later tests then run under the wrong culture and can fail or pass unpredictably. Running this test should leave the culture as it found it.

The test writes a Level_Test.xml containing minCarDelay as "2.5", launches RateMeScene with OBTAVEL_RESOURCES pointing at the temp directory, then sets CultureInfo.CurrentCulture to ru-RU inside a try block. That culture is presumably there to check that parsing does not depend on the comma decimal separator. The finally block only clears the environment variable. The culture change is never undone, so every test that runs on the same thread afterwards sees ru-RU. Number formatting and parsing in those tests can then break depending on test order.

My fix is to save CultureInfo.CurrentCulture just before the try block and restore it first thing in finally. The environment variable is still cleared there as before. I save the culture before the try, so finally always has a valid value to put back. Resetting to InvariantCulture instead would be wrong, because the runner may have started with some other culture. CurrentUICulture is not touched here, so it needs nothing. I should also check whether other tests in this class change the culture the same way.